Document factory IDs in the RegularDocument attributes across the scheme and CIM modules are bare numeric literals such as 119u, 113 and 510u. Nothing shows which IDs are taken, and a collision would be easy to miss. The IDs should come from one named, shared source so collisions can be checked.

Today CimSchemeDocumentViewModel registers with the document factory through RegularDocument(FactoryId = 119u, ...). Sibling documents do the same with literals, some with a u suffix and some without: 113 for the 61850 tree editor, 114, 120, 121, 122, 125, 102, 118, and 510 and 511 on the CIM side. Each number means nothing where it stands. Because they are scattered, nothing keeps two documents off the same ID. I'll move every one to named constants in a shared FactoryIds holder, for example FactoryIds.CimScheme here, and keep each numeric value exactly as it is. Persisted layouts or open-document lookups probably key on these IDs, so renumbering would break them.

Attribute arguments must be compile-time constants of the right type. I'll make the members const uint, since 119u and 510u are uint. I'll also check that the namespace holding FactoryIds is reachable from both the Scheme and Cim modules. A comment in the 61850 tree editor still says "id 113", which stays accurate only if the value is kept. A useful test reflects over every RegularDocument attribute and asserts that the FactoryIds are unique and match the previous numbers.